For the ADF41020, the function latch the tool generates never sets the second power-down bit (bit 21), even when a power-down mode that needs it is chosen. When a latch is read back, bit 21 is also ignored. The ADF41020 should encode and decode both power-down bits the same way the other non-HV parts do, so its register values are correct.

Right now the non-HV branch that builds Reg[2] ORs in (PD > 1) << 21 only when ADF41020 is not checked. For that part the bit is always zero. The test case carries a note saying "no second power-down bit" and expects 489E9A where the ADF4107 and ADF4112 get 689E9A. Since the second power-down bit sits at bit 21 for the ADF41020 too, I'm dropping the !ADF41020.Checked condition so it follows the shared path. I'm not adding a separate branch for it. When decoding the function latch, the power-down selection only picks up the lower bit, so I'm adding ((FunctionLatch>>21) & 1) to PowerDownBox.SelectedIndex next to the charge-pump and prescaler reads. That way a loaded register round-trips.

In the test, the ADF41020 row should expect 689E9A with the same R and N values as before (1100C8, 204615), and its comment should drop the power-down note. A round-trip check of the decoded power-down index would also be worth having.